The tag-source migrator still configures its document stores with the old fluent method names, which the document database's configuration builder has renamed. Update the TagSourceInstanceDocument configuration so it builds against the renamed API and keeps the same id, key, timestamp, updated-time and versioning behaviour.

In the constructor, the configuration passed to documentDatabase.Configure for TagSourceInstanceDocument uses AutoGenerateId, ValidateTypeNameCasing, AddProperty twice (once with autoAssign: false) and AddVersioning. The builder API has probably been renamed throughout, because the TagCombinationListDto configuration elsewhere in the namespace moves to Name, Id, Key, ChangeTime and Metadata. So I translate one to one. AutoGenerateId becomes Id with true. The name key with its lower-casing becomes Key. The Timestamp property becomes ChangeTime. UpdatedUtcTime becomes UpdatedTime with false, which keeps the no-auto-assign setting. The versioning callback becomes Metadata, and the metadata object now exposes UpdatedTime in place of UpdatedUtcTime.

I keep the boolean arguments exactly as they were, since flipping either one changes id generation or update stamping without any compile error. The other configurations using the old names also need updating. A test should round-trip a TagSourceInstanceDocument and check three things. First, it gets a generated id. Second, the name lookup ignores case. Third, the rebuilt document carries the metadata's id, updated time and timestamp.